The level-loading code that spawns traffic signs, level cars, cones and skill objects wraps every prefab in an explicit GameObject conversion before instantiating it. These conversions look redundant and add noise, and the IDE probably flags them, which makes an already dense block of nested indexing harder to read. I want this spawning code tidied so the prefab references are passed straight through, with no change to what gets spawned, where, or with what rotation. Levels should load exactly as they do today.

Right now, for the level at levelIndex, the method checks each of four arrays on levelData.LevelDataObject: trafficSignType, levelCarType, conePos and skillObjectType. When an array is non-empty it loops over it and calls Instantiate with a prefab taken from levelData.signs, levelData.cars, levelData.cone or levelData.skills, a position from the matching position array, and either a Y-axis Euler rotation or Quaternion.identity. Each prefab is cast to GameObject first, and the result of Instantiate is thrown away. After each loop it logs a debug message.

The casts are probably redundant: if those fields are already typed as GameObject, the cast does nothing and is just clutter. I still want to confirm the declared types in the level data class. Even if some of them turn out to be typed as the base Object, dropping the cast still compiles because Instantiate accepts an Object, and since the returned instance is never used, the overload chosen doesn't matter here. The only behavioural difference in that case is that the old cast would throw if an element were not a GameObject, whereas without it any Object would be cloned. I'm keeping the change to just removing the casts. Pulling levelData.LevelDataObject[levelIndex] into a local would also help readability, but that is a separate cleanup and would widen the change.

Nothing else needs to change. The enum-to-int casts used for indexing stay, because those are needed for array access. To check the change, I'll load a level whose sign, car, cone and skill arrays are all populated and confirm the same objects appear at the same positions and rotations. I'll also load a level with empty arrays and confirm those loops and their debug logs are still skipped.